The import reports success even when some records fail. The result reflects only the last record, so a file whose earlier records were rejected still comes back valid if its final record passes. Any failed record should make the whole import invalid, so callers and logs stop hiding partial failures.

Inside the record loop, `recordIsValid` is set for each record. After the loop, `isValid = headerIsValid & recordIsValid` runs, which overwrites whatever came before with the outcome of the last record only. The existing comment says as much. The fix is to gather every record's result: fold `recordIsValid` into `isValid` with `&=` right before the `if (recordIsValid)` branch. After the loop, combine with `&=` too, so the header and the final record are added to the running result rather than replacing it.

Keeping the check after the loop also covers a file with no records, as long as `recordIsValid` starts out false before the loop. I still need to confirm that initial value, and that `isValid` starts true, since `&=` depends on both. Tests should cover a file whose failed record comes before a valid last one (expect false), an all-valid file (true), and an empty file (false).